In the remote page summary of the setup flow, the localized CORS description is held in a local called `corsMode`. That reads like a value of the `CorsMode` enum, even though it actually holds display text. The name invites confusion whenever someone edits this summary-building code. I want the local to say clearly that it holds the text, and the summary output must stay exactly the same.

The summary-building code picks a localized string, either `RemotePageSummaryCorsDisabled` or `RemotePageSummaryCorsEnabled`, depending on whether `_data.CorsMode` equals `CorsMode.Disable`. It stores that string in a local named `corsMode`, the same word as the enum type and the `_data.CorsMode` property it is computed from. The public, remote and local branches then pass that local into `string.Format` with the matching `_Cors` resource. Each builds a `SummaryEntry` whose owner is `cors`, which is null when the CORS page is disabled. A reader can easily mistake the string for the enum value or think the enum is being formatted.

I'll rename the local to `corsText` and update all three `string.Format` call sites: public, remote and local, including the insecure variants selected by `isInsecure`. Nothing else in this method needs to change. The condition, the resource choices and the null-owner handling stay as they are, so behavior is identical. Since it is a pure rename, compilation catches any missed reference. A test should check that each branch still produces the enabled or disabled CORS wording and a null owner when the CORS page is off.